The statistics WebView test now fails when the URL has more query parameters between idPrueba and the page title, or when they come in a different order. The test should still check that idPrueba=1 is in the URL and that the "EstadísticaPermiso B" text is shown. It should just stop requiring the two to sit next to each other.

Right now the test checks idPrueba and the page text with one substring assertion. That substring runs from "&idPrueba=1" straight through " : EstadísticaPermiso B\nTests realizados: 0.", so it assumes idPrueba is the last parameter of the Estadistica.aspx URL and comes just before the " : " separator. The URL is built elsewhere and probably now carries an extra parameter after idPrueba (or puts them in a new order). So the content is still correct, but the combined string no longer matches.

I'll split the check into two Assert.Contains calls. One looks for "&idPrueba=1" anywhere in the screen text. The other looks for " : EstadísticaPermiso B\nTests realizados: 0." on its own. The assertion on the URL prefix, the wait for "Tests realizados", and the back-navigation check on Telefono.Pila all stay as they are. I'm choosing not to add the new parameter to the expected string, because that would tie the test to the exact order of parameters again. The cost is that the test no longer confirms idPrueba belongs to that same WebView line. That is acceptable, since the screen shows only one such URL.